The mode tests have no coverage of the rob play mode's avoid-war shields. I want a test that opens the rob mode from the world and checks the whole flow. The rob window should show the pyx shard the server reports, with no protection countdown at first. The shield list should show the four-hour shield's name, hours and price. Using that shield should protect the player, and the rob window should then count the protection down. Separately, the dungeon setup in these tests creates its own PostEffect object, and that should no longer be needed for the last-hit slow-down.

The dungeon-stage setup in these tests instantiates the UIRootThreeD test prefab and then creates a bare "PostEffect" GameObject with a PostEffect component. The comment above it says the last hit slows time through the camera's post effect and turns the 3D UI camera off. The change rewords the comment to say the post effect is the battle camera's. That suggests the battle camera probably brings its own PostEffect, so a second, hand-made one is at best redundant and at worst a different instance from the one the last-hit logic actually reaches. I remove the manual object and make the comment name the battle camera. Whether the stage load really attaches PostEffect to the battle camera is something I still need to confirm in the stage code.

For the new test I follow the pattern of the neighbouring tests. I call InTheWorld, then open the mode through PlayModeSelectionBiz.OpenPlayMode(PlayModeType.rob), the same path the rob building uses. I wait up to 120 frames for RobWin and let two more frames pass so the server's shard data can populate the window. Then I assert that the quality-2 shard object is active and that Go_TimeLeft is hidden. RobBiz.avoidWarTime is static, so I zero it before the test and again in the finally block. Otherwise a shield from this test, or from an earlier one, could leak protection into other tests and make the initial "no countdown" assertion order-dependent.

Next I click Btn_Warfree and wait for RobAvoidWarWin. On the first shield type I check three things: the name contains "Shield of Four Hours", the time label reads "4", and the price reads "30". These figures come from the test's configured data and server responses, which I need to check match. Clicking Btn_Use should make the server answer with protected seconds. I wait until avoidWarTime is positive rather than for a fixed number of frames, then settle two frames. After that the avoid-war window's own Go_TimeLeft should be active.

Finally I close the shield window and check that the rob window shows the countdown and that its text starts with "00:59:". That pins both the format and that the countdown is in minutes under an hour. The prefix rather than an exact match tolerates seconds ticking away. It assumes the fake server grants just under an hour of protection, which is one more thing to verify in the test server's data rather than assume.